Several multiplayer lobby problems need fixing. When a join attempt fails, the coins already taken are not returned and the lobby buttons stay unresponsive. Leaving a room refunds the join price even when the player paid the play price instead. Once someone disconnects, new players can be put into the wrong seat, which overwrites an occupied one. When the last field of the room comment is edited, the comment gains a stray trailing separator. The NAT connection test never times out. Players should get back exactly what they paid, and seats and room info should stay consistent.

Money first. There are two join paths. The room list charges `costToJoin` and the quick-play path charges `costToPlay`, but the refund branch for a room hosted by someone else always adds back `costToJoin`. So the refund depends on which branch runs, not on what the player actually paid. I'll store the amount charged in a private `costPaid` at both charge sites and refund that. `OnFailedToConnect` only logs the error today: the player loses the coins and `buttonIsPushed` stays set, so every button is dead. I'll call `GetMyMoneyBack()` there and clear `buttonIsPushed`. I should confirm that `GetMyMoneyBack` is the routine holding that refund branch and that it won't think we are the server while the connection fails.

Seats. `OnPlayerConnected` writes the player to `playersArray[numJoined]`, but it sends `emptySP` to the others as the seat and then just increments it. After a disconnect, `numJoined` and the real free seat drift apart. The new player can land on top of someone still connected, and `emptySP` can run past the free slots. I'll write the player at `emptySP` so the stored and announced seats agree. Then I'll recompute `emptySP` as the first index from 1 upward whose `playersArray` entry is not in `Network.connections`. Starting at 1 keeps slot 0 for the host. A simple counter can't track gaps, so a scan is the simplest fix. The loop stops at `playersArray.Length`, so a full room leaves `emptySP` out of range. That case probably needs a guard wherever `emptySP` is used next, which I still need to check.

Comment string. When the edited index is the last field, `value+"%"` adds a separator after it, while the branch for an unedited last field adds none. I'll add the `%` only when `i < commentArayLenght-1`, so both cases produce the same form.

NAT test. `timer` is a local set to `Time.time` on every poll, so elapsed time is always near zero and the timeout can never fire. With a blocked result the lobby waits forever. I'll make `timer` a field. Its start value then has to be set once, when the test begins; I still need to check where that happens, because it is not in this method.

Tests should cover these cases:
- A join that fails with a connection error leaves money unchanged, leaves the player as not a client, and lets a later join work.
- Join a, join b, drop a, add two more: the last `SendNumJoined` must carry seat 3.
- After b and d leave, the host's name stays in `namesMesh[0]` and `numJoined` is back to 1.
- With a blocked-port result, `doneTesting` is still false partway through and becomes true once the probe's time is up.